Opening a database connection always fails before any network contact, even when the server and instance are set correctly. The connection string itself seems to be rejected. Connections should reach the configured SQL Server instance, with pooling still turned off, so the application can work.

Right now `getSQLConnection` builds its string from thirteen pieces and ends with ";Pooling=0;Connect Timeout=120". I believe SqlClient parses Pooling as a boolean and accepts only words such as true/false or yes/no, not 0. If so, `New SqlConnection` probably throws on parsing, before `Open` ever looks for the server. The existing tests still pass because they only check for a null result, the error code and the stored `ServerName` and `InstanceName`, and a parse failure also returns null. The fix is to write "Pooling=False", which keeps the meaning that every Close ends the physical connection. I also need to update the comment that shows the joined example string.

A test needs to prove that the string now gets as far as the network. It can act as the SQL Server Browser on UDP 1434 and check that the instance name the client asks for matches the registry setting ("SQLEXPRESS" for FOXPRO, "HOTEL" for the localhost setting). It can then name a listening port that accepts the call and closes it, so the open fails quickly and still returns null.